Swiping left through the multiplayer entry-fee tiers plays the wrong transition clips. On the first two swipes the animations for the 1→2 and 2→3 steps are swapped, so the carousel animates out of step with the fee that is chosen. Each swipe should play the clip for its own step.

In SwipeUI, when SwipeCounter is 1 after a left swipe, UIAnim plays "Swipe2_3". When it is 2, it plays "Swipe1_2". The clip names are crossed over, while the fee steps to 25 and then to 100 as expected. The fix is to swap the two Play calls so counter 1 plays "Swipe1_2" and counter 2 plays "Swipe2_3". Each branch keeps calling Game_Mode_Right on MultiPlayer_Modes. The counter 3 branch and the right-swipe path, which already expects "Swipe4_3", are left alone.

The existing test only checks EntyFee after each left swipe, which is how the crossed clips went unnoticed. I'll add the expected clip to each step of the loop and assert ui.UIAnim.CurrentState next to the fee. Left swipes give 25/"Swipe1_2", 100/"Swipe2_3" and 250/"Swipe3_4". A repeated swipe at the end stays at 250 and "Swipe3_4", which covers the edge case of swiping past the last tier.